The mini production charts drawn on map shapes break in several situations. When a chart has a rotation set, the rotation replaces whatever transform the drawing group already had, so that existing positioning is lost. When stacking segments, a later segment with more pruned points than the first one runs past the end of the running totals and throws. When all dates or all values are identical, the scaling divides by zero and produces invalid coordinates. These charts should render correctly in all of these cases, without crashing or producing bad geometry.

When RotateDegrees is positive, the code assigns a fresh RotateTransform about (Radius, Radius) straight to drawingGroup.Transform. Anything already sitting in that property is thrown away, so the rotation works only if nothing else has set a transform there. I want to keep the existing transform and apply the rotation after it, so I'll wrap both in a TransformGroup, with the existing one first and the rotation second. If drawingGroup.Transform is null at that point, adding null to the group's children probably fails. I need to check what the earlier code assigns to it before I rely on this.

The stacking loop indexes stacked[i] for every pruned point of each later segment. The current comment admits that this assumes no later segment is longer than the first. When one is, the index runs past the end of the list. The smallest fix is to grow the running totals as I go: when i reaches stacked.Count, add a zero. The extra points then stack from zero, which matches "the first segment sets the indexing". Points still line up by position, not by date. That is the existing behaviour and I'm not changing it here. Pre-sizing stacked to the longest segment would also work, but it needs an extra pass, and growing lazily keeps the loop self-contained.

There are three places that scale by (XMax − XMin) or (YMax − YMin) with no check: the date marker's unitX, the per-point unitX and unitY, and ScaleX. A single date or a flat series makes the range zero, and the result is NaN or infinity. Those values then end up as WPF Point coordinates. I'll guard each one so that a zero range maps to 0. For the date marker, Math.Max(0, unitX) already clamps negative values, but it can't fix NaN, so that one needs the guard too. ScaleY sits right next to ScaleX and probably has the same division. I should look at its body and decide whether it needs the same guard.

Tests should cover the following. A segment longer than the first one stacks without an exception, and its extra points keep their own values. A series with one date, and a series with constant values, both produce finite coordinates at 0 for the collapsed axis. A chart with a preset transform plus RotateDegrees ends up with a TransformGroup that still contains the original transform followed by the rotation.